When a serial HL7 frame comes from an equipment name we don't recognise, the receive handler returns immediately. Any frames that follow in the same read are never parsed or stored. Unknown frames should be skipped individually, so later valid results from the analyser are still recorded.

Right now, while parsing a frame's segments, the MSH branch checks rcd.msh.equipment against HL7_EQUIPMENT, "Vet B60" and "DX-C30Vet". If none match, it executes return. That exits the whole handler, not just this frame. So one unexpected frame drops whatever comes after it in the same buffer, and duplicate checking and record delivery never run for those frames. The only consequence stated in the comment is that no record comes from that frame.

I'd rather not restructure the segment parsing. Instead I'll mark the frame as rejected by setting rcd to null and breaking out of the segment switch/loop. After the loop, a null rcd continues to the next frame. This keeps the duplicate check and the record delivery untouched for valid frames. I still need to check that nothing between the break and the new check dereferences rcd. A test should send an unrecognised-equipment frame followed by a valid one on the serial line, and assert that only the valid record is stored.